Every place that needs the main activity casts `Application.MyApplication` by hand, to `Android.App.Activity` or `Context`, before calling `RunOnUiThread`, `GetSharedPreferences` and similar methods. This is noisy and easy to get wrong. Callers should be able to use `Application.MyApplication` directly, without any cast.

In this file, `GetPayCardInfoResponse` and `DoPayCardTransferResponse` each wrap `Application.MyApplication` in `((Android.App.Activity)...)` so they can marshal the REST response back onto the UI thread. The same pattern appears in many other classes, for login, sign-up, ride status, profile updates and shortcut creation. Some of those use `Context` casts instead. The root cause is probably that `MyApplication` is declared with a type weaker than `Activity`, so every call site has to downcast. If that declaration, which still needs a look, becomes `Activity`-typed, the casts become redundant. The casts would then be removed everywhere, not patched one file at a time.

I'm dropping the cast at each call site rather than adding a helper wrapper, because once the type is right the plain member access is the clearest form. Because `Activity` derives from `Context`, the former `Context` casts also go away. Behaviour stays the same: the same completion handlers are posted through `RunOnUiThread`. A build check is the real test, and should confirm that every call site compiles without the cast.